In StarPanel, the local variable that holds each star's Image component is named `txt`, as if it were a text element. This misleads anyone reading the star colouring code. The variable should be named for what it actually holds, and the panel's visible behaviour must stay exactly the same.

StarPanel has four loops over `stars` that colour the stars. Each one gets the star's `Image` component into a local called `txt`, copies either `starColour` with alpha 1 or `starEmptyColour` with alpha 0.5, and assigns it to `.color`. The name `txt` probably comes from an earlier version that used text glyphs for stars. Today it says the wrong thing, because the component is an `Image`. The fix is a plain rename to `image` in all four places: the two loops of the mixed fill, the loop that fills all stars, and the loop that empties them.

I am not pulling the repeated colouring into a helper. That would be a wider refactor, and this task is only about naming. Each local is scoped to its own `if` block, so the new name cannot clash with a field or with another local. Nothing outside these loops needs to change. Behaviour is unchanged, so no new test is needed beyond checking that the file still compiles and the stars colour as before.